Tapping the help button on the main menu opens the developer's store page, but it keeps opening it again and again while the help screen is shown. It should open the page once per tap, so players are not thrown out to the store repeatedly.

Right now the help button handler only sets helpbool and plays the click sound. The store URL is opened inside the OnGUI branch that draws helpTexture whenever helpbool is true. OnGUI runs at least once per frame, so Application.OpenURL fires on every frame for as long as the help texture stays up, not once per tap. The fix is to make the open a one-time action: I move the OpenURL call into the button handler next to the PlayOneShot, and leave the OnGUI branch to draw the texture only. I could keep the call in OnGUI behind an "already opened" flag, but that adds state that has to be reset when help closes. Putting it at the point of the tap ties it to the user action directly.

The existing menu test only checks that the log contains the OpenURL line, and that passes even with the per-frame bug. I make it wait a few seconds while the help screen is still shown and then assert that exactly one OpenURL entry is in Play.Log. The screen and audio assertions stay as they are.